The tutorial's story panels show raw localization keys that begin with "TUTORIAL_TEXT_", or nothing at all, where they should show readable English. New players therefore get no usable guidance. Every one of the 17 tutorial panels should display its own English text. The tutorial play-through test should catch it if this breaks again.

The tutorial test loads GameModel.TUTORIAL_LEVEL and clicks "NextButton" for up to 200 iterations. It counts the player's moves and BoardManager.OnUnitMoved events and checks that "AttackAnimation(Clone)" opened and that PlayedTutorial is set. It never looks at what the StoryMenu panels display. So a panel whose Text component still holds its key, or holds nothing, passes. The text is probably not being looked up from the key before display, and I still need to find where StoryMenu sets its text and fix that lookup in those other files.

For the test, on each iteration I will read the Text under "Menu/Content/Text" of every StoryMenu on screen and add it to a HashSet. The set removes duplicates, since one panel stays visible across several iterations. At the end I will assert that exactly 17 distinct entries are non-empty and do not start with "TUTORIAL_TEXT_". Counting distinct strings also catches two panels showing the same wrong text.